A filter rule in a sort-mark configuration starts with no criteria selected, and the criteria identifier is null until one is chosen. Code that reads a fresh rule should find the "no criteria" comparer there instead, so an unset rule behaves predictably rather than carrying a null. Filtering with one configured rule should still mark only the elements it keeps.

Today FilterCriteriaGuid is a plain auto-property with no initializer, so a freshly constructed filter rule, or one deserialized from XML without that element, holds null. Anything that looks up a comparer by that Guid has to cope with null. The filtering library already has an EmptyCriteriaComparer with a public EmptyCriteriaComparerGUID, which is the natural meaning of "nothing chosen yet". Initializing the property to that constant gives every new rule a real comparer identity. I prefer this over null checks at each lookup site, which would scatter the same fallback around. I'll add a doc comment saying it holds the empty comparer until a criteria is chosen, and import the CriteriaComparers namespace.

A test should pin down the case where a rule is configured. Set ElementsFilter[0] to filter on Comments with IsStringEqual and the value "A", then run SortMarkElements on two elements. Only the matching element should get Mark "1", and the other should keep "". I still need to check how rules without criteria are treated by the filtering code, and whether XML serialization keeps the default when the element is missing.